Some local variable names say the wrong thing about what they hold. The search handler stores the template text in a variable called `htmlResult`, but it is not HTML. The download list builder calls a bare file name `url`. I want names that match the contents so the code is easier to follow. Behaviour must not change.

The search handler only calls the loader when the keyword box is not empty. It calls `templateLoader.getTemplateByKeyword` and keeps the returned string in `htmlResult`. If that string is not empty, it goes into `richTextBoxResults` and the status label turns green. What comes back is the contents of a .tmd template, so `htmlResult` is misleading. I'm renaming it to `template`, which matches the local I'm introducing in `getTemplateByKeyword` in place of `getTemplate`. The same pass renames `url` to `fileName` in the download list code. That value is just the stripped line plus ".tmd", and it gets appended both to the local path and to the server address.

This is a rename only. The empty-string check, the status text and colour, and the `isInsideFolder` guard all stay as they are. I'm not restructuring anything, such as merging the three nearly identical section branches, because that would mix a behaviour change into a naming cleanup. Inside the handler, `template` doesn't collide with anything I can see. A test just needs to confirm that a keyword with an existing template still fills the result box and that an empty result leaves the old text in place.